Views loaded through LoadCommonGUI never show themselves. Tests and callers have to call ShowGUI by hand to get a view's lists and parts built, as the missing prefab animation would have done. Loaded views, including common dialogs, should show on their own so screens behave as the game runs them.

Right now LoadCommonGUI only creates the object. A view's ShowGUI, which builds its rows and parts, runs only when game code calls it. Nothing in the loading path does, so the tests reach in by hand. The endless reward test finds GUI/CMDEndlessDungeonReward/View and calls GUIViewEndless_Reward.ShowGUI itself. CommonDialog has the same gap: it sets showFlag and activates itself instead of calling ShowGUI, so a subclass like CMDEndlessDungeonResult never builds its parts. I'll make LoadCommonGUI start a coroutine on an active GUIScreen that waits one frame and calls ShowGUI only if showFlag is still false. That leaves time for the caller to pass its values first and to show the view itself. Showing it right at load would run before those values are set. CommonDialog will call ShowGUI directly.

In the reward test, the view is then shown after a frame without help. I'll drop the manual call and look the view up after the second Step. The test should pin down that three RewardList_ parts exist with no explicit ShowGUI. The manual ShowGUI and SendMessage calls in the present box, colosseum, help list and stage select tests go too. An inactive view gets no coroutine, and that case probably still needs a look.